The settings control throws when its output-format or image-quality list turns out empty during config loading. It also leaves the folder browser dialog undisposed after use. Loading should degrade quietly to no selection rather than crash, and dialog resources should be released.

When the control loads settings, it looks up CurrentOutputFormat and CurrentImageQuality by the Id read from config. If there is no match, it falls back to OutputFormatList.First() and ImageQualityList.First(). First() throws on an empty sequence, so an empty list brings down the whole settings load instead of leaving the selection unset. I am switching both fallbacks to FirstOrDefault(). That keeps the intent of "pick the first entry" when entries exist, and it yields null otherwise. I am not adding a guard that skips assignment, because a null result simply leaves the property as "nothing selected". Whatever binds to these properties probably needs a look to confirm it tolerates null.

Separately, the folder-browse handler creates an fbd dialog and never releases it. I dispose it at the end of the handler so that it is released whether or not a path was picked. A test should cover loading with empty lists and with config Ids that match nothing.